The sheet templates viewer command still builds against the old BraneRix.ComponentModel command base. The application now uses the Lorvitor application model and its command framework, where commands run asynchronously. This command needs to move over so the viewer compiles and the command keeps opening the sheet templates dialog.

Today this command overrides a synchronous Execute(IWorkspace) from a base class that BraneRix.ComponentModel provides. That base is going away in favour of Lorvitor.ApplicationModel and Lorvitor.Dalbevik.Commands. Under the new base, Execute probably has to return a Task. So the command needs the new usings, and its override needs a Task return type or it will no longer match. At least one dialog file under BraneRix.UI.Forms.Dialogs makes the same namespace swap. Other commands probably need the same treatment and still need a look.

The body is all synchronous work: a modal SheetTemplatesDialog inside a using block. I'd rather not mark the method async and add awaits for no reason. Instead I keep the body as it is and return Task.CompletedTask after the using block. Every path that reaches the end then yields a completed task, and the dialog is still disposed before the method returns. A test should check that invoking the command shows the dialog, applies the same handling of its result as before, and returns a task that has already completed.